Several test classes answer frmAddLanguage the same way: they set the locale list to a language tag and press OK. Each copies this block inline. The duplication should go, so every test picks a language through one shared path and a change to that dialog is fixed in one place.

In OpenNative the dialog callback casts the dialog to frmAddLanguage. If the cast works, it sets LocaleList.SelectedIetfTag to AddedLanguage, queues cmdOK.PerformClick through BeginInvoke and returns True. Otherwise it goes on to the optional Answer and then records frmError details. The same block is repeated in the WPF project tests and in several places in the language jobs tests. Sometimes it is the guard form that returns False on a failed cast, and sometimes it sits inside a larger callback.

I want one helper in the shared host driver module, next to OpenToolWindow. It takes the dialog and a tag and returns True only when it handled frmAddLanguage. A boolean return lets the larger callbacks keep their "If … Then Return True" chain. The callbacks that only pick a language can be a one-line lambda. The BeginInvoke deferral must stay the same so OK is still pressed after the dialog is shown. The existing tests are enough to check this: they should pass unchanged.